The returning form in pce29j has no way to be given a print heat, so it cannot tell the label printer how hot to print. The procedure should accept a heat value, return it, and send it to the printer as an "H" command, so that a caller passing "18" gets "H18" on the printed output.

Today the signature of pce29j's entry ends with aP15_CEProNro2. Nothing lets a caller say how hot the printer should burn the label, so the heat the printer uses is whatever the form already hard-codes or leaves as the default. I'll add a trailing by-reference string parameter, aP16_CMFilIntEtq, after the existing ones. That keeps the current positions intact and matches how the other outputs come back by ref. The value then has to go into the printed stream as an "H" command, and executeUdp has to return it. Every caller of pce29j also needs to pass the extra argument, and I still need to check them all.

The valid range should be 10 to 20. How values outside it, or an empty string, are handled needs a look. Clamping and skipping are both possible, and I don't want to guess at it. The test runs pce29j through ClassLoader.Execute with 17 arguments, the last one "18", and asserts two things: the returned value is "18", and some text on the last printer's pages starts with "H18". Together these pin down both the pass-through and the command format.